On iPhone and Android, the UI script's calls into the mobile top button panel name the panel's open-type values through MobileTopBtnPanel.OpenType, which probably no longer resolves, so the script does not build. These calls should use the one shared set of open types that other code already uses, so the wall-drawing mode and undo/redo display keep working on phones.

Today CUserInterface does two things with the mobile top button panel. When wall drawing starts, it opens the panel with MobileTopBtnPanel.OpenType.DrawWall. When a host message arrives, it refreshes the undo/redo display only if the panel exists and getOpenType() is not MobileTopBtnPanel.OpenType.none. The shared top-level OpenType enum holds Normal, Fasmile and DrawWall, plus the aliases None, Zhao and Draw. DrawRoomScript now compares CurrentOpenType with OpenType.Normal, so the nested name is probably the odd one out. I still need to confirm that OpenWithType takes, and getOpenType returns, the top-level enum.

I could use OpenType.Normal directly, or restore a nested enum on the panel. I'll point both call sites at the shared enum. I'll use OpenType.DrawWall for the open call and OpenType.None for the comparison, which keeps the "none" meaning the code already had. Because None equals Normal, the undo/redo refresh runs whenever the panel is in any state other than normal. A test should check that draw-wall mode opens the panel as DrawWall, and that the undo/redo status is refreshed in Fasmile and DrawWall but not in Normal.